Poster and icon display calls pass a bare integer such as 16 or 0 to `ImageView.setDisplay` to choose the stereo layout. Readers cannot tell what these numbers mean, and a wrong value is easy to slip in. The call sites should state the intended mode by name.

In this download list adapter, each row's "Quad" `ImageView` gets its poster from `TDImageWrap.getShortVideoPoster` for the album id, and the literal 16 is passed as the second argument. The same 16 shows up in the home movie, search and detail screens for flat 2D posters. The downloading and gallery adapters use 0 for side-by-side stereo images such as app icons and gallery posters. Since the mode is a raw integer, nothing at the call site says which layout is meant, and the compiler accepts any number.

I'm switching these calls to the named `StereoMode` values. Here that is `StereoMode.SDS2D`, which stands for the old 16, and `SDS3D_ORDER_LEFT_RIGHT` stands for 0. Keeping ints and adding constants would still let stray numbers through, so I'd rather the parameter take the enum. `setDisplay`'s signature has to change, and every caller has to be updated, including any I haven't touched yet. A check should confirm that each enum value maps to the same rendering the old integer produced, so posters still look the same.